In the DORMEZO frame-parsing code, the local variable that holds one candidate message frame is named `m_msgs`. That name uses the member-field prefix and a plural, but it is a single local frame. Readers confuse it with the surrounding buffers and with the message list `msgAry`. Please give it a clearer name in both parsing paths, with no change in behaviour.

The parser walks `m_buff` and, once `frameLength` fits in the remaining bytes, copies that slice into a fresh array and checks it with `Common.ValidateMessage`. If it passes, the array goes into `msgAry`, `i` advances by its length, and `lastBegin` moves to `i`. A second path does the same work on `recvbuff` at offset `j` with `candidateLength`. Valid frames there are added, `i` advances by `j` plus the frame length, and the skipped `j` bytes are copied into `dropped`. In both places the local is called `m_msgs`. The `m_` prefix suggests a field, and the plural suggests a collection, which `msgAry` already is. That reads badly right next to `m_buff`.

I'll rename the local to `frame` in both blocks. The two blocks are separate scopes, so sharing the name causes no clash. It also pairs naturally with `frameLength` and `candidateLength`. I'm not pulling the copy-and-validate logic into a helper. The two paths update `i` differently, and the second also handles `dropped`, so a purely cosmetic change should not reshape control flow. Every use in each block must change together: the allocation, the `Array.Copy` call, validation, `msgAry.Add`, and the `.Length` used to advance `i`. Nothing outside these blocks references the local. Existing parsing tests, with valid, invalid and split frames, should pass unchanged.